In the avatar settings inspector, undo does not work for edits made in the object-on-avatar list rows or the motion block list rows. After changing a field and pressing Ctrl+Z, the old value does not come back. The same problem affects the world setting inspector. Users expect every inspector edit to be undoable like any other Unity edit, so that a mistaken change can be reverted without re-entering it by hand.

Right now ObjectOnAvatarDrawCallback and MotionBlockDrawCallback open a change check and then let the fields write straight into myAvatarsSetting.myavatar.objects and motions. Only after that do they call Undo.RecordObject(myAvatarsSetting, "Set value"), just before EditorGUI.EndChangeCheck. Undo.RecordObject takes a snapshot of the object's current state, so by the time it runs the snapshot already holds the new values. The undo step that gets registered has nothing to go back to. The existing comment even notes that the record happens after the fields write. The HEOWorldSetting inspector has the same ordering: it calls Undo.RecordObject after Settingsvalidation and just before EndChangeCheck.

The fix is to move each RecordObject call to the top of its callback, right after target is cast and before BeginChangeCheck, so the snapshot holds the old values. I also need to reword the comment in the object callback. I considered recording only inside the EndChangeCheck branch, but by then the writes have already happened, so the snapshot would again hold the new values. Recording on every repaint is harmless because Unity only registers an undo entry when the recorded object actually differs at the end of the frame.

The SetDirty and ApplyModifiedProperties handling inside the change-check branches stays as it is. One edge case still needs a look: SelectBoneWindow.Open works from myAvatarsSetting too, and its writes may need their own record. To test, edit one field in each of the two list rows and in the world setting inspector, undo each edit, and check that the previous value comes back.